The "change entry" dialog misbehaves in two ways. First, for a cost entry saved without a remark, it cannot find the entry's row in the full cost table. The table holds "#" in the fourth column for such entries, so the dialog may edit or replace the wrong row. Second, on OK the dialog checks the changed entry against its neighbours while the old version of the entry is still in the table. The old entry then counts as its own mileage neighbour, and the check runs twice. Editing should hit the right row, check once against the real neighbours, and leave the table exactly as it was when the user cancels.

The form locates the table row for the selected grid line by comparing cost type, date, amount and currency. It then compares the remark. When the grid remark is empty, the current code requires columns 2 and 3 of the row to both be empty strings. The table stores "#" in column 3 as a placeholder for an entry with no remark, so the loop never matches such an entry. SelTabelleZeile then keeps whatever value it had before, and the later remove acts on that row. The fix is to accept column 3 being either "" or "#" in that branch. The non-empty branch, where the grid text has to contain the row's column 2, stays as it is. I am widening the condition rather than normalising the data on load. Other readers and writers probably depend on "#" being stored, and the matching rule is the only place here that assumes an empty string.

In cmdOK_Click the current flow calls SelZeile_Einfuegen once before the old row is removed, so the user can cancel without damage. It then removes the row and calls SelZeile_Einfuegen a second time to get the insert position. The first call sees the old version of the entry as a neighbour. For a fuel entry that means comparing the new mileage against its own previous value, which can raise a bogus warning. Because of the second call, any question is also asked twice. I will call it only once, after removing the old row, so the check sees the true neighbours.

For that single call to stay cancel-safe, I capture the old row's ItemArray before RemoveAt. On Abbruch I insert a fresh NewRow at SelTabelleZeile and restore the values into it. The same index keeps the table order unchanged. I restore values instead of re-inserting the removed DataRow object because a removed row is detached, and copying the ItemArray is the straightforward way back. The non-cancel path still uses SelGridZeile as the insert position, with -1 appending at the end. The new local AlteWerte has to be declared next to the other locals.

Tests should edit a remark-less entry, for example one with "#" in column 3, and check that exactly that row changes. They should edit a fuel entry whose mileage sits between neighbours and confirm that no spurious conflict appears and that the user is asked at most once. Cancelling inside SelZeile_Einfuegen should leave the row count, the order and all six columns of the old row identical to before.